Across the Android custom renderers, the typeface variables have misleading or vague names. In this renderer, the variable holding "THSarabun Bold.ttf" is called italic_face, which suggests italic text when the file is bold. I want one clear, consistent naming so readers can see which face each control gets.

Right now OnElementChanged loads "THSarabun.ttf" into face and "THSarabun Bold.ttf" into italic_face. It sets Control.Typeface to face and then, on the next line, to italic_face. Nothing here is italic, so the name misdescribes the asset. The sibling renderers name the same pair feature and feature2, or face and italic_face. I am giving the bold variable the same name, boldFace, in all of them. I am renaming the variable rather than the asset, because the asset file names are what CreateFromAsset loads, and they have to match what ships in Assets.

This is a rename only, so behaviour does not change. This renderer still assigns the bold face unconditionally, straight after the regular one, unlike the others, which check FontAttributes.Bold. That difference is worth a separate look, but it is not part of this change. Before I finish, I need to confirm that no other reference to italic_face is left in the method. A check should confirm that the project builds and that controls render with the same fonts as before.